The CSV export produces broken files whenever an item name, an OCR result or the file path contains a double quote. Every value is wrapped in quotes, but a quote inside it is written as-is, so spreadsheet tools split or merge columns wrongly. Quoted values should survive a round trip intact, including results that keep line breaks.

The export loop builds each line by hand. It writes the header names from txtItemName, each row's txtResult and the trailing file path, and it wraps every value in double quotes. The existing comment admits that embedded quotes are not doubled, so a value like 5" ends the field early and shifts the columns after it. The grid keeps line breaks in an edited txtResult, so correct quoting matters even more here: a CSV reader keeps a multi-line field together only if the field is well formed. I am doubling each embedded quote, which is standard CSV escaping. Stripping the quotes would change the data, and pulling in a CSV library is more than this hand-built string needs. I call ToString() before Replace. DBNull gives an empty string that way, so null results still export as empty fields. fileName is used directly, so I still need to confirm it can never be null.

While I am here, I also dispose the Process object right after Start. That only releases the handle the object holds and does not stop the program it launched. A test should export an item name and a result that both contain quotes, plus a result that spans two lines, then read the file back and check the column count and that each value matches exactly.